The constant classes that describe the CRM entities used by the campaign scheduling queries have misleading names. The class called Campaign maps the "list" entity, the campaign item's "campaignid" is exposed as EntityId, and "workflowjobid" is exposed as CampaignId. Rename them to match the entities and attributes they really map, so the queries read correctly and are harder to get wrong.

Today the class Campaign holds EntityLogicalName "list" with CampaignId = "listid", although its own summary says it is the marketing list. In CampaignItem, EntityId points at "campaignid" and CampaignId points at "workflowjobid". MCMarketingList maps "listmember", with MCMarketingListName = "createdon" and MCMarketingListId = "entityid". As a result the list query reads as if it joins campaigns on campaign ids and filters on an entity id, when it really joins lists on listid and filters campaignid against CUserID. I will name each class after its logical entity (MarketingList, ListMember) and each field after its attribute (ListId, CampaignId, WorkflowJobId, CreatedOn, EntityId). A comment or a rename of the string values would not fix this, because the strings are correct and only the names are wrong.

CampaignId changes meaning between the two classes. Every reference has to be moved in the same edit: the query that lists active list ids, the loop that reads listid, and the listmember query. Otherwise a stale CampaignItem.Fields.CampaignId would still compile but point at "campaignid" instead of "workflowjobid". The condition comment about the "entity id" probably still needs a look. A test should check that the built QueryExpression keeps the same entity names, link attributes and condition attributes as before.